The "Mínimos x Fechamentos" screen, opened from the menu, should compare each month's closing against the guaranteed minimum that was registered for the licensee. Today it does not do this reliably when the minimum is entered through the normal minimum-guaranteed registration screen. A user who registers an annual minimum for a period and then checks a year should see four rows: realized billing, minimum billing, realized royalties and minimum royalties. The annual amounts should be spread evenly over January to December, with a yearly total. Months whose royalties fall below the minimum should show in red.

The consultation in frmAcompanhaMinimosGarantidos builds its monthly query from licensed_minimo_garantido joined on the left to licensed_minimo_garantido_mes. It selects faturamento_anual, royalties_anual, percentual_faturamento, percentual_royalties and mes, and none of them is qualified. The existing test inserted mes and percentual_royalties straight into licensed_minimo_garantido. So the parent table probably carries columns with the same names as the monthly table. With those unqualified, PostgreSQL probably rejects the query as ambiguous, or at best reads the values from the wrong table. The monthly percentages and month number belong to the licensed_minimo_garantido_mes rows, so I qualify those three with mm and leave the annual totals as they are.

The current test hides this. It seeds licensed_minimo_garantido by hand with a shape that the registration screen may never produce, including ano, mes_aplicacao and mes. It then asserts a single odd value, 120, at a positional cell. I would rather drive the data the way a user does. I open frmMinimoGarantido from the menu and double-click the licensee's row, found by the Tag on cLicenciado. Then I fill frmCadastrarMinimoGarantido for 1 January to 31 December 2024 with 12000 billing and 1200 royalties, and save. Anything the registration writes into the monthly table then flows into the consultation exactly as in production. The fechamentos test seeding elsewhere also drops ano and mes_aplicacao, which fits the idea that these parent columns are not what matters.

The test should pin down several things. The grid has four rows. Column 1 is headed Jan/2024, the column named 202403 is headed Mar/2024, and column 12 is headed Dez/2024. Column 0 therefore holds labels and column 13 holds the total. For March, realized billing is 1000 and the billing minimum formats as "1.000,00", which is 12000 spread over twelve months. Realized royalties are 80 and the royalty minimum formats as "100,00". The yearly royalty total at column 13 is "1.200,00". The realized-royalties cell for March is red because 80 is below 100.

I compare formatted values rather than raw ones for the minimum rows. This checks the display format and avoids guessing whether the cell holds a decimal or a string. The red check moves to the named 202403 column, so it no longer depends on a bare index.

Saving goes through confirmation dialogs, so I swap Mensagens for Respostas. I assert the exact texts seen, "Confirma cadastro?" followed by "Mínimos cadastrados com sucesso.". That checks the save confirmed and succeeded, and that the consultation itself raised no message. The test also closes the registration form before opening the consultation, so stale forms do not interfere.